The flight status "E" appears to users as "En Rote", which is a misspelling. It should read "En Route". Separately, when a flight comes back with a status code the app has no name for, such as D for diverted, the status lookup fails. That code should simply show as Unknown.

The statuses dictionary maps one-letter codes to display names. "E" is mapped to the misspelt "En Rote". When the active flight's info is built, status comes from a direct index, statuses[tracks[0].status]. A code that is not in the dictionary, like D, would throw instead of giving a name. I'm fixing the spelling and guarding the lookup. An unrecognised code falls back to statuses["U"], so it reads "Unknown". That way there is one place for the name, not a second literal. I could add D and others as entries, but any future code would break the same way, so the fallback is the sturdier fix.

The spelling is matched as a string elsewhere. StatusToTextColorConverter colours "Active" and "En Rote" with StatusColor, so it and its doc comment need to say "En Route". The test that asserts "| En Rote |" also needs updating. There may be other literal uses that still need a look. A test should pin down the new spelling and check that an unknown code shows as Unknown.